Buttons built for the game scene (temperature and quality controls, hint, exit and retry) all get a label child called simply "Text". Several objects in the scene share that name, so a particular button's label can't be found or told apart by name. Every labelled button's text object should instead be named after its button followed by "Text", the same convention the plant selection buttons in the config scene already follow. The config scene's names must stay as they are, and the unlabelled buttons stay unlabelled.

Today `UIButton` takes an optional `textName` string and, when it is non-null, creates a text child under the button with that exact name. The config scene passes `kind + "Text"`, so its labels are uniquely named after their buttons. The game scene passes the literal "Text" for `DecreaseTemperatureButton`, `IncreaseTemperatureButton`, `DecreaseQualityButton`, `IncreaseQualityButton`, `HintButton`, `ExitEndButton` and `RetryButton`. That gives seven objects with the same name, so any lookup by name is ambiguous, and the two call sites follow different naming rules.

The free-form string is what lets callers drift apart, so I'll replace it with a boolean that only says whether a label is wanted. `UIButton` will then always name the label `name + "Text"`. For the config scene this yields the same names as before, because the button name there is `kind`. I prefer this to just changing the seven game-scene strings: the rule lives in one place and no caller can choose a conflicting name again. The `Add`, `Sub` and `Start` buttons pass nothing and keep the default false, so they still get no text child. The hint, exit and retry buttons are stored on `game`, and only their child's name changes. I still need to check whether any other code, such as the game controller, finds a button's label by the child name "Text". If it does, that lookup has to be updated to the new names.

A test should build both scenes and check three things. Every labelled button has exactly one text child named after the button plus "Text". The config scene's label names are unchanged. The `Add`/`Sub`/`Start` buttons have no text child.